When a spreadsheet is aligned along the rows axis, the line signatures come from columns, and aligning along the columns axis reads rows. So choosing an axis actually matches the other dimension. Each axis should build its signatures from the lines it names: rows for Rows, columns for Columns. Then alignment results follow the user's choice.

Right now the signature builder checks for `SpreadsheetAlignmentAxis.Columns` and, when that holds, treats each row as a line. It takes `lineCount` from `cells.GetLength(0)`, caps `breadth` by `GetLength(1)` and reads `cells[line, position]`. The comment even admits the naming is reversed. So a Columns request produces one signature per row, and a Rows request produces one per column. I flip the condition in all three places (line count, breadth, cell access) to test for `Rows`, so that rows are the lines for the Rows axis. I also fix the comment to match. Swapping the enum at the call sites instead would keep the confusing inversion alive. Changing only one of the three checks would mismatch the loop bounds and the indexing, and could read out of range on non-square grids.

Callers that worked around the old inversion, if any exist, still need a look. A test should use a non-square grid and assert that the Rows axis returns GetLength(0) signatures built from each row's leading contents, with the reverse for Columns.